The crop-rotation code no longer builds against the updated shared lookup library, whose legume and seeding-year enum values have new names. The prior-year legume check should compile again and still ask the same question: is last year's crop, of any legume type, in its seeding year?

Today the prior-year check runs only when lastYear has a non-empty ID and the same fieldID as y. In that case it sets isLegumeCrop and asks isLegume about lastYear.CropName and CropYear using LegumeType.BOTH and SeedingYearType.SEEDING. The lookup enums now use other member names, so those references no longer resolve. The closest matches are LegumeType.All and SeedingYearType.Seeding, and the other call sites being moved to the new API also use LegumeType.All. I am only renaming the arguments here. I keep the call and the guard as they are, so the later isLegumeCrop && (r.IsLegume || doLastLegume) logic and its comment on operator precedence still hold.

Other files need matching edits: ModelUpdateType members are renamed, and several lookups switch from ref to out parameters. A test should confirm three things. A same-field prior year whose crop is a seeding-year legume still sets doLastLegume. An established-year or non-legume prior crop does not. A prior year on another field, or with an empty ID, leaves both flags false.